The Edlen air-compensation class has two wavelength methods, `Calculate` and `Calculate2`. Callers cannot tell from those names that the second one takes the water-vapour partial pressure, not relative humidity, so it is easy to pass the wrong quantity. Give that method a name that says what its third argument is, and keep every caller working.

Right now `Calculate` takes relative humidity, converts it with `GetPartialPressureOfWaterVapor`, and forwards to `Calculate2`. `Calculate2` takes temperature, pressure in pascals and the partial pressure of water vapour in pascals. Both take three doubles, so a mixed-up call still compiles and just gives a wrong wavelength. Renaming the method to `CalculateFromPartialPressure` puts the unit in the name. Adding a new method and keeping `Calculate2` as an alias would leave the ambiguous name in use. The numbers stay the same, since the body is unchanged and only the name changes.

Every caller has to change at once. That means the three XM60 axis computations here, the XL model's `UpdateAirCompensation`, the XL laser record processing, and `Calculate` itself. The constructor comment that mentions `Calculate2` also needs updating. The existing test comparing `NtpLambda` with the partial-pressure overload at 20 °C, 101325 Pa and 50 % humidity should call the new name and still match to 12 places. That pins down that nothing changed in the numbers. I'll also search the solution for any other `Calculate2` uses.